Saving from the rain calibration dialog damages the station's setup block. It writes back the first eight transmitter bytes with their upper four bits cleared, even though the dialog only needs the low bits. A rain channel that has no size stored and is left unchosen also gets overwritten. Setting calibration should change only the channels the user actually picks, and leave everything else on the station and in the database as it was.

When the form loads, it reads setupBlock and runs `&= 0x0f` on bytes 0–7 in place, so the comparisons against 5, 6, 0 and 9 see only the transmitter type. The comment already admits the cost: those masked values stay in setupBlock, and Set_Click sends them to the station, so the upper bits are lost. I could mask at each comparison instead. Cloning into a separate slotType array and masking that is cleaner, because the masking stays in one place and setupBlock is written back exactly as it was read. The other station forms that mask the same bytes need the same treatment, and the setup form should keep the high nibble when it sets a new type.

The second issue is in Set_Click. A channel whose stored size is 0xff gets an enabled combo with no selection, and its SelectedIndex of -1 still flows into the bit writing and the database update, which is probably wrong. I'll skip any enabled combo with SelectedIndex < 0 before doing anything, so its bits and its database row stay as they are. A test should force an unprogrammed rain channel, press Set without choosing a size, and check that the setup bytes and the row are unchanged. It should also check that the high nibble of bytes 0–7 survives a round trip.